Reading from a kit over the serial port can silently return incomplete data. When the port hands back fewer bytes than requested, the rest of the buffer stays zero, yet it is logged and returned as if valid. Reads should deliver exactly the requested number of bytes.

Right now `Read(int numberofBytes)` allocates a buffer, sets `_serialPort.ReadTimeout` from `_serialKitInfo.ReadTimeout`, makes one `_serialPort.Read` call and ignores its return value. `SerialPort.Read` only guarantees at least one byte, so on a slow or chunked link the tail of `dataBuffer` stays zero. That zeroed tail is passed to `_debugLogger.Write` and returned to callers, who probably can't tell it apart from real zero bytes. The doc comment even admits this.

I'll keep a running offset and call `Read` repeatedly, each time asking for the remaining count at the current offset, until the buffer is full. Only then does it get logged and returned. A timeout still throws from inside the loop, so the configured timeout applies to each chunk, not to the whole read. With the infinite default it just blocks until the data arrives. I'll update the comment to say reads repeat until the buffer is full. A test should feed a fake port that returns the data in several partial chunks and check that the full, correct buffer comes back.